The tournament screen misbehaves in several ways. Between weekly tournaments, when no tournament covers today, opening the screen fails instead of showing the ended week's ladder. A week or day placing beyond the end of the prize lists fails instead of simply paying nothing. On phones whose locale uses a decimal comma, such as German, leaderboard scores and times are read wrongly, which skews the displayed times, best-score markers and recorded results. The "best" marker also starts its animation from the wrong point. All of this should behave the same on every device and at any point in the week.

InitActiveTournament clears currentTournament to null and then looks for a tournament in GameManager.Instance.tournamentList that covers today. Straight after that search it computes span from currentTournament.endDate. Between weeks nothing matches, so currentTournament stays null and that line fails. Even with a tournament in hand, once its end has passed, span is negative and (int)span.TotalSeconds + 1 can be zero or negative. The comment promises the caller a value of at least 1 as its signal to show the ladder instead of the track list.

I'll stop clearing currentTournament at the top. The tournament shown last then stays in place between weeks. Its endDate is in the past, so span.TotalMinutes is under 30 and the early return is taken. I'll wrap that return in Mathf.Max(..., 1) so an ended week always hands back at least 1. On the receiving side, the ladder's back-button check only accepts secondsLeft when it is greater than 0. That will become a plain secondsLeft <= 15 * 60 * 2, so a week that has already ended still counts as the results phase. One case still needs a look: a first launch that lands between weeks, before any tournament has ever been set.

The weekly prize loop scans the top 20 places and indexes GameManager.Instance.weeklyPrizesList by the same position. The daily loop does the same with dailyPrizesList. If the server sends a shorter prize list, the player's place can lie beyond its end and the lookup throws. I'll guard each lookup with i < Count and give a prize of 0 otherwise. The comment will say that such a place wins nothing. I prefer this to clamping to the last entry: a place the prize table doesn't cover shouldn't be paid the lowest listed prize.

All scores arrive as strings like "61.5", and float.Parse currently uses the device culture. Under de-DE the dot is not the decimal separator, so these strings are misread. I'll pass CultureInfo.InvariantCulture at every parse on this screen: the week and day score in the prize code, day_score when finding the top score, and the per-track week_score_N. The same bug exists elsewhere and gets the same fix. That covers the race leaderboard times, GetPlayerTimeForTournamentTrackId, the user screen's performance average, and the ladder's summed week scores. The stored last-race values are also written with ToString("F1") under the invariant culture, so what gets written reads back the same way. Fixing only the parses would leave a comma-written history that no longer reads back correctly.

For the marker animation, the last-race marker takes its start values from its current ones (markerLast_startKm = markerLast_km). The best marker instead takes its start from markerBest_endKm. I'll set markerBest_startKm from markerBest_km so the best marker animates from where it currently sits, like the last-race marker.

The test helper will gain a way to run steps under a German culture and put the old culture back afterwards. Tests should pin down four things. First, under comma decimals, scores and week totals parse to the same values as under an invariant culture. Second, a date between two tournaments makes InitActiveTournament return 1 and leads to the ladder. Third, a player whose place is beyond the end of the prize list is credited nothing and nothing throws. Fourth, the ladder's back button goes to the main menu when secondsLeft is 1 or less.